The circle explosion kills caught enemies a quarter second after the effect starts, but if an enemy is already destroyed in that window, or another explosion starts meanwhile, the kill pass can fail or act on the wrong set. Each explosion should kill only the enemies it captured, skipping ones already gone.

Right now the method that gathers enemies fills `destroyables` and starts the `DestoryAll` coroutine, which waits 0.25 seconds and then reads `destroyables` from wherever it lives. It is probably a field, so a second explosion within that quarter second would overwrite it before the first coroutine reads it. Then it calls `GetComponent<EnemyController>().KillEnemy()` on each entry. If an entry was destroyed during the wait, by another explosion or anything else, Unity's destroyed-object reference blows up on `GetComponent`, and the loop stops partway.

I'll have the coroutine take the array as a parameter so each run captures its own snapshot at start time. I'll also skip entries that test false with Unity's implicit bool, which covers both null and destroyed objects. The call site is the only place to update. A test should fire two explosions back to back and destroy one captured enemy before the delay ends. It should check that no exception occurs and every surviving captured enemy still gets `KillEnemy`.